When a moving head that hangs from the ceiling is moved with Aim / Move to another spot on the ceiling, it should stay hung there: just under the clicked point, with its orientation unchanged. Otherwise the lamp's turn, and its beam, is lost on every reposition.

Moving a lamp with Aim / Move probably treats every clicked surface like a floor. The lamp is set on top of the hit point and given a standing orientation. That is right for the bar's floor, where lamp 1 should end up 0.3 above the clicked point. For a head hung under the ceiling it probably flips or re-turns the fixture, so the user loses the hang and the pan/tilt reference. I want a hit on the ceiling to keep the lamp's current rotation and only change its position, placing it a hair (0.01) below the hit point. I do not want to rebuild an orientation from the surface normal, because that could still drift from how the rig hung the head.

The test brings up the simulator and sends a rig with one "mh" lamp. It waits for the lamp, chooses Aim / Move and then lamp "1", and records the rotation. It clicks at (2, 2.2, -1) on the ceiling. It then checks two things: that the lamp sits within 0.01 of the spot shifted down by 0.01, and that Aim.Turn between the old and new rotation stays within 0.01. The floor case should keep working, so the lamp bar test still needs to cover a move onto the floor.